Two cases in how queries with Oracle's ROWNUM or an explicit TOP get their row limit are wrong. First, with an explicit TOP, the limit is treated as pushable even when the query also has a WHERE clause. That probably lets the TOP cap rows before the filter runs, so results are lost. Second, ROWNUM = n for n of 2 or more never matches any row in Oracle, but it is not recognised as always false. The limit should only be pushed when nothing filters the rows first, and ROWNUM = n with n ≥ 2 should produce an empty result.

In the explicit-TOP branch, scanLimit is set from explicitTop and canPush is set to true unconditionally. The comment there says the WHERE is not inspected for a bound, and that is correct. But the presence of a WHERE still matters. If canPush lets the limit move to the scan, probably ahead of the filter, then "TOP 10 … WHERE x" could read ten rows and filter them down to fewer. The fix is to make canPush depend on a.Where being null. I considered trying to analyse the WHERE for pushable shapes. That would be more machinery than this branch needs, and the comment already says it doesn't look at the WHERE, so a simple guard is the safest choice.

For ROWNUM, the offset classifier maps the effective operator and literal to AllRows, ZeroRows or NotOffset. Today Equality falls to the default NotOffset and is left for TryExtractRownumBound. But Oracle numbers only rows that pass the predicate. With ROWNUM = 2, row one gets ROWNUM 1 and fails, so no row ever reaches 2. That is the same reasoning that already makes ROWNUM >= 2 ZeroRows. So I'll add an Equality arm that returns ZeroRows when value >= 2 and NotOffset otherwise. That keeps ROWNUM = 1 on its existing path as a bound of one row. Values below 2 stay NotOffset, so their handling doesn't change. The summary comment on RemoveRownumOffsetPredicates and the inline examples need updating to list ROWNUM = n alongside the others.

Tests should pin down several cases. An explicit TOP with a WHERE should no longer push the limit, while an explicit TOP without a WHERE still should. ROWNUM = 2 and ROWNUM = 5 should turn the WHERE into 1 = 0. ROWNUM = 1 should still act as a one-row limit. A literal-first form such as 3 = ROWNUM should probably be included too, since it goes through effOp.